Several GridEX behaviours are broken. A format condition with a TargetColumn should colour only that column's cell in matching rows, and today the painted grid does not show it correctly. After a SizingCards handler cancels one drag, the card width does not return properly, so a later drag does not size the cards as expected. Switching back to a layout that was current earlier does not restore its header style. FindAll leaves the first match unselected and reports one fewer match than it finds. DrawGridArea handlers for row headers and similar areas are not told which area they are drawing.

The painting code builds a cell's style in layers: row level, alternating-row level, the column's CellStyle, then a condition level, then the cell's own style. The condition level currently combines the cell's FormatStyle, and the next layer combines that same FormatStyle again. So the format-condition result is never a layer of its own. The condition level should use the cell's AppliedFormatStyle instead. The same pattern appears in the grid painter and in the painter that works from layoutRow.bze, and both need the fix. I'll check the pixels of the real painted output with DrawToBitmap rather than read a style property, because the bug only shows up in painting. The test condition is Paid equal to false, targeting Customer. Row 1's Customer cell must be red, and two places must have no red at all: row 1's Quantity cell, and row 0's Customer cell, since row 0 is paid.

For card sizing, the code after a drag only sets CardWidth to the proposed width when the sizing is allowed. When a SizingCards handler cancels, nothing puts the width back to cji, which is the width from before the drag. The Escape-style cancel branch already calls UpdateCardWidth(cji), so the fix is to do the same when the event is cancelled. The test drags the gap after the first card column, which starts at CardWidth plus CardSpacing. It checks that the width stays 250 after a cancelled drag, and that the same drag, no longer cancelled, gives 150. The second drag only works if the first one left the layout where it was. To drive this I need separate down, move and up calls on the test grid. The existing Click helper will reuse the down and up calls. Click and Move hide members of Control, so they need `new`.

For layouts, guf() returns the layout's gridEX field. That field is probably only set while the layout is current and cleared when another layout takes over. A layout that was current once and is later made current again then has no grid, and its predefined styles such as HeaderFormatStyle probably don't get applied. I'll make guf() prefer the owning collection's grid and fall back to the field. That means the collection's gridEX field must be internal rather than private. The test switches blue, green, blue and compares ARGB values. The third step is the important one.

FindAll sets Row to the first match and then selects the others. The first match never gets into the selection, and the returned count is one short. Calling refreshSelection right after setting Row should make the current row part of the selection, so every match is counted. An existing test in another file expects 1 for two Dairy matches. Its expectation and comment have to change to 2. My new test checks that two Carla rows give a count of 2, that Row is 2, and that every selected item's Customer is Carla.

DrawGridAreaEventArgs built from a layout element never sets its area, so handlers can't tell a row header from a card caption. In that constructor I'll map the element's ItemType to the matching GridEXOwnerDrawnArea. Column elements get no area. NewRowSeparator and TotalRowSeparator both map to NewAndTotalRowSeparators.

For the owner-draw test, I'll turn on row headers and owner-draw only that area, then collect the areas passed to DrawGridArea. Calling RedPixels with an empty rectangle forces a paint without counting anything. The test asserts that some areas were reported and that every one is RowHeaders.